Several methods use a generic local named `text` for strings with a specific role. In the goal-listing code of the game screen, it holds a goal description. In the map screens, it holds a dialog's confirmation label. The name says nothing about what the string is for, and it can be confused with members or parameters that are also called `text`. The locals should get names that describe their purpose, so the code is easier to read and review. Behaviour must not change.

In the goal enumeration, each block that yields a `GoalDesc` first builds a local `string text`. It comes from `goalTextOverride.Localize(...)` when an override is set, or else from a fixed string such as "[56]Deliver {0} Souvenirs", "[57]Deliver Souvenir", "Break {0} Walls" (built with `String.Format`, not localized), or the desert strings "[14752]…"/"[14234]…". The desert block picks its string from whether `desertPiecesLeft` is zero. Each of these blocks declares its own `text` in its own scope, so nothing clashes, but a reader has to work out each time that it is the goal's display string. I want to rename it `goalText` in every one of these blocks so they read the same way.

The same vague name turns up in other files. In `ShowMarathonShare`, `text` is passed as `confirmationText:` to `MapHelperMessage`. In `GlobalMap`'s exit handler, it is the message given to `new Confirmation(...)`. In both, `confirmationText` says what the value is for. For `MapHelperMessage` it also matches the named argument, so the call reads `confirmationText: confirmationText`. I considered inlining the values instead, but keeping named locals keeps the call sites readable, especially the long `MapHelperMessage` call.

This is a rename only. Every use of the local in each block must be updated together, and the new names must not shadow or collide with any field or parameter already called `goalText` or `confirmationText`. That still needs a quick check. The localization keys and format arguments stay exactly as they are, so the yielded goal descriptions, their completion flags and the dialog text are unchanged. No new test is needed. Building the project and checking that the existing goal and dialog behaviour is unchanged is enough.